In the ORFS measurement with the Swept method, setting Amplitude > Reference Position to Bottom does not place the reference level at the bottom of the spectrum graph. The graph should rise from the reference: its bottom edge at the reference level and its top edge ten divisions above. Top and Center should keep behaving as labeled, so the display matches the setting the user chose.

The routine that turns the reference value into the top of the y window treats Top and Bottom the wrong way round. For the Top case it adds all ten divisions of m_yScalePerDiv, so the reference ends up at the bottom edge. For the Bottom case it leaves yRef as the top edge. Its own comment even says the bottom position makes the reference the top edge, which is the bug written down. Center adds half the span, which is right. I'll move the ten-division offset to the Bottom case, make Top leave m_yRefValue as the top edge, and fix the comment. The cases currently use YRefPosition_CENTER, YRefPosition_TOP and YRefPosition_BOTTOM; I'll switch to Center, Top and Bottom, and the enum definition still needs a look to confirm those members and their values.

For the test I'll use a session on OrfsViewContainer: choose Swept under Meas Method, then press Reference Position twice to step from Top to Bottom. I'll read SpectrumGraphWindow and check that YBottom equals YRefValue and YTop equals the reference plus ten times YScalePerDiv, to six places, in line with the existing amplitude test.